The gap-handling loop that decides whether to cut a curve at a gap or bridge it uses throwaway names for its temporary wire collections: list1, list2 and list. Anyone reading the split-or-bridge logic has to trace each one back to see which wires it holds: those up to the gap, those after it, or the whole curve with a bridging line inserted. The names should say what each collection holds, so the logic can be read and changed with less risk. Behaviour must stay exactly the same.

For each gap between pt1 and pt2 at index j, the loop sorts the wires by position. Wires with k <= j go into list1, and their lengths add to pt1ToPointOn. The rest go into list2, and their lengths add to pt2ToPointOff. If the gap is judged a cut, list1 is emitted as a new curve in newCurves, wires becomes list2, and j is reset to -1 so scanning restarts at index 0 of the shortened list. If it is not a cut, a copy named list is made, a line from pt1 to pt2 is inserted at j+1, and wires is replaced by it.

The names hide this structure. I plan to rename list1 to wiresBeforeGap, list2 to wiresAfterGap, and list to bridgedWires. That states the role of each collection directly, which fits better than adding more comments next to the existing ones, which already explain the j = -1 restart and the j+1 insertion. I am leaving the control flow, the stray double semicolon and the comments alone, so that this stays a pure rename that is easy to review.

Every use is local to this block, so nothing outside it has to change. I need to check that none of the new names shadow or collide with another variable in the enclosing method. Because behaviour is unchanged, no new test is strictly needed. Any existing test should still cover a curve with a gap that gets cut and one that gets bridged, and check that the count and order of the resulting curves and wires stay the same.